The credit note test for "Copy to Sales Invoice" passes whenever the "Feature On-going" message appears anywhere in the phone log, even from earlier steps. The assertion should prove that the message comes from tapping that menu choice.

Right now the test checks the whole of `Host.PhoneHost.Log` for an entry containing "Copy To Sales Invoice: Feature On-going". The log builds up over the test: logging in, opening sales and opening the submitted credit note all write to it, and other steps may too. So the check can pass on an entry that was there before `Choose("Copy to Sales Invoice")` ran. The test would then say the action works when it might not.

The new rule tests already handle this by taking the log count just before the action and skipping that many entries. I'll do the same here. I'll read `Log.Count` into `seen` just before `Choose`, after `OpenSubmitted`, so the navigation entries are out of range. Then I'll assert on `Log.Skip(seen)`. The other checks stay as they are: the page is still `CreditNoteDetailsPage` and the invoice `recordCount` is unchanged. I need `System.Linq` for `Skip`, so the test file probably needs that import checked.